Some numeric conversions in the Apollo code carry casts that do nothing. One reply string is cast to String, one value that is already a double is cast to double, and an exponent calculation divides and multiplies by 1. Readers have to stop on this noise. The code should be simpler and give exactly the same results.

The reply to the "gc" command is already a string, so casting it to String before System.Convert.ToDouble does nothing. In the "getirr" path, Convert.ToDouble already returns a double, so the extra (double) cast is also empty. Removing both leaves the same overloads being called. The gc reply still turns into 0.0 when it does not parse. The getirr reply is still divided by 1.0e12 and still throws on a non-numeric reply, as its comment says. I keep that difference in error handling on purpose, because this is a cleanup and must not change behaviour.

The related exponent calculation becomes (int)Math.Floor(Math.Log10(value)). Dividing by 1 and multiplying by 1 leave a double exactly as it is, so the result stays bit-identical. A test should check that a getirr reply of 5000000 still gives 5e-6, that a non-numeric gc reply gives 0.0, and that 123 still yields exponent 2.